Inside the file-reference class, the unqualified name `Path` in `LoadTfrFiles` and `GetTfrFileInfo` probably no longer means the file-system path helper. Something named `Path` now competes for it. Both methods must keep resolving the folder, file name and combined `.tfr` path from `LocalPath` exactly as before, so `.tfr` files are still found and named correctly.

Today `LoadTfrFiles` builds a `DirectoryInfo` from the directory part of `LocalPath` and creates that folder if it does not exist. `GetTfrFileInfo` returns a tuple: the key `"{Id}_tfr"`, the file name of `LocalPath` with `".tfr"` appended, and that name combined with the directory's full name. Every path here goes through an unqualified `Path`. The trouble is probably that a member or type named `Path` is now in scope, either on this class or in an enclosing namespace. The compiler then either fails to bind `GetDirectoryName`, `GetFileName` and `Combine`, or binds them to the wrong thing. I should confirm which case it is.

I could rename the competing `Path`, but that would spread to its callers. A `using` alias would work too, but it hides intent at the top of the file. Writing `System.IO.Path` at each call is local and leaves no doubt, so I'll do that. I still need to check the rest of the file for other unqualified `Path` uses. A test should pin the exact tuple that `GetTfrFileInfo` returns for a known `LocalPath` and `Id`. It should also check that `LoadTfrFiles` creates a missing directory.